The front-desk view source files carry a large number of `using` directives that nothing in those files references anymore: leftover namespaces from other modules, controllers, views and UI libraries. They clutter every file header, hide the real dependencies, and cause needless coupling warnings. Clean up these files so each one imports only the namespaces it actually uses, with no change in behaviour.

This file opens with a long using block. Many entries, such as CalneZa.UI.Interfaces, QuaviNex.UI.WPF, the GarviTro StaffManagement and ManageSetting namespaces, the ElmeVia SchedulingManager ViewModel, the VeltaVia controllers and Global and the static import of ImageSpeakControl, look like they are no longer needed by the class body. I'll drop the ones the compiler and IDE analysis flag as unnecessary. I'll keep the System namespaces, FenteTia.Template, GarviTro, BillsManagement, Enums, SystemManagement, the SchedulingManager module, SystemManager, Speech.Synthesis and Media.Effects, because they still resolve types here. The same cleanup goes across the sibling front-desk, checkout, hand-operation and employee files.

The risky cases are extension methods and `using static` imports. Removing them can silently change overload resolution, or break code that only compiles because an extension is in scope. Types whose names clash across namespaces carry the same risk. XAML code-behind also references types through the generated partial class, so I need a full rebuild rather than trusting the editor's greying. I'm removing directives rather than fully qualifying anything, because there are no uses to keep. The only check needed is that the solution builds without new errors or warnings and that front-desk behaviour is unchanged.